In auto mode, lowering the scene change time while a cycle is running can stall switching. If the new value is below the tick count already reached, the count never matches it again, so scenes stop advancing. Switching should continue after such a change.

The timer tick handler increments timeInterval and resets it to zero only when it equals sceneChangeTime.Value. If the user lowers the value while the count is already past it, the equality never holds again. The count keeps growing, no reset happens, and the next scene never goes out. I am changing the test to >=, so a count at or past the limit resets on the next tick. I prefer this to resetting the count from a value-changed handler on the control. It keeps the rule in one place and covers any way the value can change. With the value left alone, behaviour is the same, because the count reaches the limit exactly as before.

The test extends the existing auto-mode scenario. After the scene at index 6, it raises two more ticks so the count builds up, then sets sceneChangeTime to 2. It raises two further ticks and asserts that goToSence has moved on to index 7. Under the old equality check that index would probably not change. The test then unchecks checkAuto as before.